Several exception handlers and locals across the installer core have names that say nothing or mislead, such as `exx`, `wtf`, `ex1`, `strategy1`/`code1`, and `preActions` used for post actions. Readers of the error-logging paths have to work out which failure is which. Rename them so each name says what it holds, without changing behaviour.

In the update fallback path there are two exceptions in play. `ex` is the first update failure. The inner catch holds `exx`, which is either the failure of the fallback or the rethrow from the guard above. Both are logged with the same message, then the bare `throw` rethrows the inner one. The name `exx` hides that split, and the comments have to explain it. I'll call it `fallbackException` and update both comments to match. The bare `throw` stays, so callers still see the last failure, and the log calls and the `UpdateFailed` stat report are unchanged.

The same cleanup applies elsewhere. In the uninstall flow `wtf` becomes `hardRemoveException`, and `strategy1`/`code1` drop the suffix because there is no second strategy. The `ex1` handlers become `ex`, `foldersToRemoveName` becomes `componentPath`, and `preActions` in `ExecutePostActions` becomes `postActions`. Before reusing `ex` anywhere, I need to check that no enclosing scope already declares it, because C# rejects the shadowing. Log message text stays as is. There is nothing new for a test to check, so building cleanly and running the existing tests should be enough.